Sending an email through OpenUrl.SendEmail breaks when the subject or body contains characters like "&". Today "one & two" arrives as a body of just "one " because the ampersand is read as a query separator. Subject and body should reach the mail client intact.

SendEmail builds a mailto URL by concatenating the address with the subject and body, each run through Uri.EscapeUriString. That function escapes spaces but leaves reserved characters such as "&", "=", "?" and "#" alone, because it assumes it is escaping a whole URI. So a body of "one & two" becomes "one%20&%20two", and the mail client treats the bare "&" as the start of another parameter, cutting off the body. The fix is to escape each value as a data component with Uri.EscapeDataString, which encodes reserved characters too. Spaces still come out as %20, not "+", which suits mailto.

The address is still inserted unescaped, as the comment says. I leave that unchanged here. The existing test in ServicesTests asserted the broken output, "one%20&%20two". It now needs to expect "one%20%26%20two", which fixes "&" as encoded while the subject's space stays %20.